AudioManager.PlaySound defaults its priority to a bare 128, and callers such as the balloon pop also pass 128 directly. Nobody can tell what that number means or keep call sites consistent. Sound priorities should be expressed as named, shared values instead of magic numbers.

Both PlaySound overloads, the single-clip one and the one taking an AudioClip array, take an int priority that defaults to 128. The doc comment explains that this maps to AudioSource.priority, where 0 is most important and 255 least. The bare literal still tells a reader nothing at the call site. BalloonEvent repeats the same 128 when it plays menuTap, so the default and the callers could drift apart without anyone noticing. I want a single named constant, AudioPriority.General, holding the value 128. Both overloads should default to it, and callers should pass it by name. I am keeping the parameter as an int rather than turning it into an enum. That keeps the signature compatible with any caller that still passes a number, and the value goes straight into AudioSource.priority without a cast.

The constant must be a compile-time const, because C# only accepts constants as default parameter values. The array overload declares the same default itself and simply forwards priority, so both overloads agree. Behaviour does not change as long as the constant stays 128. A test should confirm that a source played with no explicit priority still ends up at AudioSource.priority 128. Other numeric priority call sites probably exist and still need a look.